Boolean operations on room profiles (union, intersection, subtraction) go wrong whenever two outlines touch instead of properly crossing. Two rooms that share a wall edge do not merge. Shapes whose edges lie along each other, or meet at a corner or a vertex, give missing or wrong loops. That corrupts the merged profiles and the quantities computed from them. I want these operations to give correct results for shared edges, shared corners and collinear overlaps as well as ordinary crossings. Solids must still come back counter-clockwise and holes clockwise, so downstream code keeps working.

Today `clip` runs a crossing walk. It normalises both outlines with `ccw`, then tests every edge pair and keeps an intersection only when both parameters fall strictly inside the open interval, with a 1e-9 margin at each end. Nearly parallel pairs, where `den` is below 1e-12, are skipped outright. It splices the crossings into node lists, marks entry and exit with `inside`, and walks between the two lists. Afterwards it re-orients the loops by testing which loop lies inside another. When no crossing is found it returns an empty list, and `pair` then falls back to `allInside` containment checks.

That design is where the bug comes from. A shared edge is collinear, so its pairs are skipped. A shared corner or a vertex on the other outline lands at t or u of 0 or 1, so it is skipped too. Two rooms that share a wall therefore produce zero crossings. Neither room is inside the other, so `pair` returns null for the union and they never merge. In partial overlaps where only some contacts are degenerate, the entry/exit alternation in `mark` gets out of step, and the walk can produce wrong loops. The `guard` counter only stops it from looping forever.

I could add special cases for collinear segments and endpoint hits, but that is the hard part of polygon clipping and easy to get subtly wrong. Instead I'll hand the operation to Clipper2. I'll call `Clipper.BooleanOp` with the matching `ClipType`, `FillRule.NonZero` and a precision of 8 decimals, and convert with a small `toPath` helper. Clipper already handles touching and overlapping edges. Its output is positive-area for outer loops and negative for holes, which is the counter-clockwise/clockwise convention the summary promises. So the nesting re-orientation pass goes away along with `Node`, `insertSorted`, `build` and `mark`. I'll keep `ccw` on the inputs. Whether `inside`, `centroid` and `allInside` still have other callers needs a look before deciding if they stay.

`pair` has to change with it, because an empty result no longer means "no crossings". Intersections return Clipper's loops directly. For the other two operations I'll measure the common area by running `clip` again as an intersection and summing `area`. A union that yields more than one loop, all with positive area, means the shapes stay apart. A difference whose common area is at most 1e-9 means nothing is subtracted. Both cases return null as before, so callers leave the first profile alone. Everything else returns Clipper's loops.

Some cases need thought. Two pieces touching only at a corner union into two positive loops, so they give null, which I think is right. Two shapes closing a ring union into an outer loop plus a hole. That hole has negative area, so those loops are returned, not null. A hole cut fully inside a solid comes back as an outer plus a clockwise hole, as the old code did. A solid fully inside the subtracted shape gives an empty list, not null, since their common area is positive. `area` must be signed for the union test to work, and I should confirm that. The project also needs a reference to the Clipper2 library. I should also check that every caller still reads null as "unchanged".

Tests should cover these cases:
- Two squares sharing an edge union into one counter-clockwise loop whose area is the sum of theirs.
- Squares touching only at a corner give null for the union.
- A square inside a square, subtracted, gives a counter-clockwise outer and a clockwise hole.
- Disjoint shapes give null for a difference and an empty result for an intersection.
- Partially overlapping shapes with a collinear edge segment give the expected intersection area.
- Edge-sharing squares intersect to zero area.